In both the export and the import paths, the local that records whether the current user is a site administrator or the system account is named `flag`. That name tells a reader nothing about what decides the security filters passed to the validator. I want it renamed to say what it means, so the permission logic reads clearly. Behaviour must stay exactly as it is.

Right now, in two places, the code computes `sPUser.IsSiteAdmin || sPUser.UserToken.IsSystemAccount` and stores it in a bool called `flag`. It then passes that straight to `base.GetSecurityFilters(transaction, flag)`. The comment above the first spot says these users are treated as privileged, which changes how the validator checks permissions. The name `flag` hides that meaning, and someone reading the import path after the manifest root check has to go back to the expression to learn what is being passed. I'll rename it `isAdministrator` in both places. That matches what the comment calls privileged and probably fits the intent of the parameter on `GetSecurityFilters`, though I should check that method's signature to pick the closest name.

I considered inlining the expression into the call. I'm keeping a named local because it documents the condition and keeps each call short. I'm also not pulling the expression into a shared helper, since this is only a rename and I want the logic left untouched. Each variable is scoped to its own block, so the renames don't clash. Nothing else reads `flag` after the call in either block, so no other lines need to change. No new test is required. The existing tests for export and import with admin, system-account and ordinary users should still pass unchanged, and that is what confirms the permission result is the same.